The project lookup that joins DEF_PROYECTOS to PROGRAMAS writes the host's project code (CONFIG.ProjectCode) directly into the SQL text, with manual quote doubling. It should pass the code as a query parameter, and the intended 999 command timeout should actually take effect.

Right now the WHERE clause concatenates CONFIG.ProjectCode into a literal, using `?? string.Empty` and doubling any apostrophes. The call then passes 999 to SqlHelper.ExecuteDatatable. That helper probably only has a `params object[]` overload taking a connection string, which always uses a timeout of -1. If so, 999 is being bound as a stray query parameter, not as a timeout. I'll reference @COD_PRO in the SQL and pass "@COD_PRO" with its value. The helper probably reads the trailing arguments as name/value pairs, which I still need to confirm. Passing the value this way removes the manual escaping, and a null project code still becomes an empty string.

To make 999 work as a timeout, SqlHelper needs an overload that takes a connection string and an int timeout before the params. The existing overload should forward to it with -1. I also need to check other callers. Any call whose first extra argument is an int will now bind to the timeout overload. A test should check that a project code containing an apostrophe matches its row, and that the command runs with a 999 timeout.